The vector sine node bindings, Sin_Double3 and its siblings for double4, float3 and float4, are declared in the FenrefenEngine namespace and point at FenrefenEngine for their grouping and category attributes, their SyncRef input N, and the ISyncRef and ISyncMember overrides. The engine types these bindings build on live under FrooxEngine, so the bindings end up in the wrong namespace and reference types under a name that does not match. They should sit in and refer to FrooxEngine, so they resolve against the real engine types and show up with the rest of the ProtoFlux math nodes.

Right now Sin_Double3 lives in FenrefenEngine.ProtoFlux.Runtimes.Execution.Nodes.Math. Every engine-side reference uses the fully qualified global::FenrefenEngine prefix: the GroupingAttribute "Core.Math.Sin", the CategoryAttribute path, the SyncRef field N, the return type of GetInputInternal, the SyncRef built in InitializeSyncMembers, and the ISyncMember returned by GetSyncMember. References into ProtoFlux and Elements.Core already use their own roots. The engine root is probably just the wrong name. Because everything is written with global::, a using alias will not fix it. The names have to be corrected where they appear.

I could leave the namespace as it is and only fix the type references. That would break the pattern, though. The namespace mirrors the runtime node's namespace under the engine root, and the siblings Sin_Double4, Sin_Float3 and Sin_Float4 change together with this one. If one class stayed behind, Core.Math.Sin would split across two namespaces, and anything that finds bindings by namespace would probably miss it. So I rename the root everywhere it appears and touch nothing else.

Behaviour must not change. NodeInputCount stays at base plus one. GetInputInternal still lets the base consume its slots before index 0 maps to N. InitializeSyncMembers still creates N after the base runs. GetSyncMember keeps the order its comment documents: base members at 0 to 2, then N at 3. Reordering that would remap stored members, so I leave it exactly as it is. The NodeType typeof still points at ProtoFlux.Runtimes.Execution.Nodes.Math.Sin_Double3 with no change. Other files in the set probably carry the same prefix and still need a look. After the rename I should search for any remaining FenrefenEngine text, including places outside these bindings that refer to the old namespace by name.

A test should confirm that Sin_Double3 resolves under FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes.Math. It should check that the Grouping and Category attributes still read "Core.Math.Sin" and the Trigonometry path. NodeType must still be the runtime Sin_Double3. GetSyncMember(3) must return N after initialization, and the input at the first index past the base inputs must be N. The same checks should run across the other three vector variants.